When a child finishes a book in ListenToAStory, the nav bar enables and highlights the Play button instead of Move On. The "let's go… to go on" prompt therefore points at a button the activity does not answer. The activity's Move On handler, which reads the book again and then ends the activity, cannot be reached. The end of a book should offer Move On, highlighted in step with the prompt audio. Tapping it should disable it again, as it does with Listen and Print, so the book can be repeated or finished as designed.

The activity's end-of-book and prompt logic works on `NavBarButton.Play` throughout. In the end-of-book branch it calls `NavBar.EnableButton(NavBarButton.Play, false)` next to the Listen and Print handling. In the interaction-0 setup it does the same and wires the `_letsGo` sequence's Started and Stopped events to highlight and unhighlight Play. The stand-alone branch highlights Play before playing the click and lets-go clips. The `AudioManager_AudioStarted` and `AudioManager_AudioStopped` handlers highlight and unhighlight Play for "LTAS_lets_go" and "LTAS_lets_go2".

The only handler this activity overrides for leaving the book is `OnMoveOnButton`. So the button the child is told to press is never the one whose press the activity acts on. `OnMoveOnButton` itself disables Listen, Play and Print. It never touches Move On, which would stay live after a tap if it were ever enabled.

The code suggests another fix: keep Play and route its press into the same logic. I don't want that. The handler is named for Move On and the prompt is about going on. The shared nav bar presumably gives Play a different meaning elsewhere, so overloading it here would confuse things. The cleaner fix is to make every reference to the leaving button in this activity name `NavBarButton.MoveOn`: the enable in the end-of-book branch, the enable and `_letsGo` highlight wiring in interaction 0, the stand-alone highlight, the two audio-start and two audio-stop cases, and the disable in `OnMoveOnButton`. Once that disable names Move On, a second tap during the replay or shutdown cannot re-enter the handler. Listen and Print keep their current behaviour.

I should check whether Play is enabled or highlighted anywhere else in this activity, or whether the base class expects it. A stray Play highlight would leave two buttons lit. I also can't be sure from these call sites what the `false` argument to `EnableButton` means, so I keep it unchanged and only swap the button. The print condition for books 22 to 26 is separate and stays as it is.

A test should pin the end-of-book outcome rather than the audio timing. It starts ListenToAStory, advances a couple of frames and jumps to state 300. It then steps frames until the interaction passes 5, giving up after 30 seconds. After that it invokes the non-public `BookDone` by reflection and asserts that `NavBar.IsButtonEnabled(NavBarButton.MoveOn)` is true. This probably reaches the branch that enables the button, though I should confirm `BookDone` leads there. Against the current code it should fail, because Move On is never enabled, and after the fix it should pass.